The print-batch management screen's code raises a pile of analyzer and readability warnings that hide real problems when we review it. A status check compares the grid's status against a bare "1" instead of the status the screen already works with by name. Values get converted to strings they already are. Casts repeat what the type already gives. Local variables are computed and never used. A boolean is written as a ternary that returns true or false. Please clean these up so the code reads plainly and builds cleanly, with no change to what users see or to what gets saved.

This is a tidy-up pass on the control for the print-batch detail grid. Several spots draw warnings or just read badly. None of them is a functional bug, so my main job is to keep behaviour exactly the same while removing the noise. The same kind of cleanup is going into neighbouring screens: stray double semicolons, a `== "true" ? true : false` in the system-config grid, and a misleading `soDK` variable in the signing form. I want this file to match.

The riskiest item is the row-formatting loop. Today it reads the "TrangThai" cell into a variable oddly named `MaTT` and disables the checkbox when that string equals the literal "1". The rest of the file already talks about print status through named constants. `CapNhatCheckBox` compares against `CHUA_CHON_IN`. So I want the loop to compare against the "already chosen for printing" constant, `DA_CHON_IN`, turned into a string, and to rename the local to `trangThai` so it no longer looks like the status-code field. Before I rely on this, I need to confirm that `DA_CHON_IN` is an integer whose value is 1. If it is anything else, the set of rows that lose their checkbox changes, and that is exactly the regression this cleanup must not cause.

In the search handler, `(cboTrangThai.SelectedItem as ComboboxTrangThai).MaTT.ToString()` calls `ToString` on what is probably already a string. I will drop the call, but I need to check the property's type in `ComboboxTrangThai`. If it is a string, nothing changes. If it were some other type, dropping the call would stop it compiling, and I would notice right away. One difference does matter: if `MaTT` is null, `ToString` throws today, while passing it straight through hands null to `danhSachTimKiem`. I should check whether the combobox items can ever carry a null code.

The other items are mechanical. `HeaderCheckBox_MouseClick` casts `sender` twice and wraps one cast in extra parentheses. I will reuse `headerBox`. Two bulk-action handlers cast `dgvThongTinChiTietLoIn.DataSource` into `lstNguoiLXGPLX` and never use it. The grid's source is set from `ToList<NguoiLXGPLXQT_TrangThaiGPLX>()`, so that cast always succeeds and removing it drops nothing observable. In `CapNhatCheckBox`, `TrangThai == CHUA_CHON_IN ? true : false` becomes the comparison itself.

The casts to `IRepository<NguoiLX_GPLXQT>` before `Update` on `unitOfWork.NguoiLXGPLXQTs` look redundant. But that only holds if the repository type exposes `Update` as a public member, not as an explicit interface implementation. I need to open that class and check. If it is explicit, the call will not compile without the cast. If a more derived `Update` hides the interface one, calling it directly would change which method runs. Both are worth ruling out before I touch the two call sites.

There are no new tests to write for a refactor like this, but it should be checked by hand. Load a batch where some rows are already chosen for printing and confirm that exactly those rows show a disabled checkbox. Filter by each status in the combobox and confirm the results match what they were before. Use the header checkbox to select all and clear all, and confirm the menu items enable and disable as before. Run a status change and confirm that the row is persisted and that its checkbox is enabled only when it returns to "not yet chosen".